Each browser form names the outcome of its detail dialog in its own way: this one uses the RecResult-prefixed values with separate "saved" and "next" outcomes, and other browsers use Saved/Inserted, Insert/Update/InsertMulti or New/Refresh/Delete. That makes the dialog handlers hard to share and the refill logic hard to compare. The draft browser should report its dialog outcomes in the one shared vocabulary that the other browsers are moving to. Refresh, refocus and multi-insert/multi-open stepping should keep working as users expect.

Today InvokeDetailDialog starts from RecResultNone and switches on the handler's result. RecResultAborted refills with 0. RecResultSaved refills with Id, the row focused before the refill, and RecResultNext refills with handler.CompletionId, the new draft. OnRecInsertMultiCommand loops while the result is RecResultNext. OnRecOpenMultiCommand seeds the result with RecResultNext so the loop runs at least once, and it stops on RecResultQuit or when GetVisibleRowHandle returns int.MinValue. The other browsers are being moved to a shared set of values at the same time: Initial, Aborted, Success, Changed, Deleted and Cancelled.

The shared set has no separate "saved" and "next", so I fold both into Success. I tell them apart by the id passed in. When id > 0 an existing draft was opened, so I keep the focused Id. Otherwise it was an insert, so I focus handler.CompletionId. This is the same shape the completion browser is getting, so the two stay alike. I map RecResultNone to Initial, RecResultAborted to Aborted and RecResultQuit to Cancelled. The multi-open loop is seeded with Success.

One edge needs a check. The multi-insert loop now continues on any Success. Before, only RecResultNext kept it going, and a plain save ended it. I need to look at what the handler returns now for "save and close" versus "save and next" to be sure a user can still leave the loop, probably through Cancelled or Aborted. The comments in OnRecOpenMultiCommand still name the old values and should be brought in line. A test should pin down three things. A Success on an existing row refocuses that row. A Success on an insert focuses the reported CompletionId. Multi-open stops on Cancelled and after the last visible row.